Our chart renderers leak GDI+ objects. Each item allocates new pens and solid brushes into the shared fields, such as tempOutLinePen and tempSol, without freeing the previous set. Temporary pens and gradient brushes are created for one draw call and never disposed. Large or frequently redrawn charts can exhaust GDI handles. Every allocated drawing object should be released once it is no longer needed.

In this chart, the per-item loop reassigns tempOutLinePen, tempShadowPen and the solid brushes on every item and drops the old instances undisposed. The second drawing loop repeats this with tempOutLinePen and tempSol. That loop also passes a throwaway white Pen of width 4f to DrawPolygon for the boundary. The Dispose path frees tempOutLinePen and tempPen, but there is no check for tempShadowPen there, so the last shadow pen probably outlives the chart.

I don't want to restructure the code so each pen is local and wrapped in using. These are fields that other drawing code reads later, and the other chart classes share the same pattern. So I'll release the current pens and brushes just before each reassignment, through a shared ChartUtility.Release helper that presumably skips nulls, since the fields start out unset. The one-off white pen fits a using block. Dispose also needs to free tempShadowPen. The sibling charts need the same release-before-reassign step, plus disposal of the LinearGradientBrush they create per rectangle. A test should draw a multi-item series repeatedly and confirm the GDI handle count stays flat.